The FAQ screen's code has a few small readability problems. The row-layout step assigns the vertical offset back to itself inside its own decrement. The highlight and reset colours for FAQ labels are written as raw RGBA tuples, so a reader cannot see at a glance which colour is meant. This is part of a broader cleanup pass and should leave the screen's appearance and behaviour unchanged.

When a FAQ cell is built, the code ends with `startingY = startingY -= 140`. The compound assignment already stores the new value, and the outer assignment writes that same value again. The result is correct but looks like a typo and makes readers stop to check it. A plain `startingY -= 140` says the same thing. `ExpandFaq` sets the clicked row's left label to `new Color(0, 1, 0, 1)`, and `ResetAllFaqsState` sets every label back to `new Color(0, 0, 0, 1)`. Unity's `Color.green` and `Color.black` are, as far as I recall, exactly those values, so the named constants should give identical rendering while stating the intent.

I am keeping everything else as it is. That includes the repeated `transform.Find("left")` / `GetComponentInChildren` chains and the sprite swapping between `pressedSprite` and `disabledSprite`. Caching those lookups or extracting helpers would be a bigger refactor with its own risks, and the goal here is a behaviour-neutral tidy-up that sits with similar naming fixes elsewhere. There is no automated test for this screen that I know of. The check is manual: the rows should still be spaced the same distance apart, the expanded row's label should still turn green, and all other labels should return to black when another row is expanded.